The MX importer drops good geometry at the end of a string. If an alignment ends with a line entity, or its last entity is followed only by undefined records, the import throws, reports an alignment error and creates nothing. The last tangent of a profile is silently left out. The last record of a string should close the last entity, so that whole alignments and profiles come through. The surface import also creates its TIN creation data from a hard-coded class id, and it still names a surface-creation option that has been renamed.

Today `GetNextAlignmentRecord` and `GetNextProfileRecord` search forward for the next record that defines an entity. They return -1 when no such record exists. In `CreateFixedAlignment` the line case passes that index straight to `GetAbsCoordinateAsArray`, so a trailing line, or any entity followed only by `Undefined` records, reads at -1. That throws, the catch reports the alignment exception, and the whole alignment is lost. In `CreateAlignmentProfile` the tangent and straight cases treat -1 as "nothing to end at" and `continue`. The final tangent, whose end is the last record even when that record is only a `Station`, is therefore dropped. The cause is the same in both places: the search does not accept the last record as an end point.

The fix is to make both searches fall back to `entityTypes.Count - 1` instead of -1 when nothing later qualifies. I could add an end-of-string special case in each caller, but that would spread the same rule over several entity cases. Putting it in the two search helpers gives every caller the right end record. The `nextRecord == -1` checks and the alignment catch can stay, because they still cover one case. A last record that would start an entity has nothing after it, and it must still come back as -1. I need to check that both helpers really return -1 for that starting index. If one simply loops from i+1, it would return i itself, and the entity would end on its own start. If the guard is missing, I add it. I will also update the comments beside both call sites to describe the new contract.

Two unrelated edits go in the same area. The TIN creation data is built through `Activator.CreateInstance` on a hard-coded CLSID. Constructing `AeccTinCreationData` directly through the interop type is clearer and depends on the referenced interop assembly rather than a literal GUID. The `SurfaceCreationType` member used for point-file surfaces is now `PointFiles`, so the switch case has to follow the rename. Any other users of the old name probably need the same update.

Tests should cover four cases. First, an alignment whose last entity is a line ending on the final record must be created, with its end at that record's coordinate. Second, an alignment whose last entity is followed only by undefined records should end at the last record. Third, a profile whose final tangent is followed only by station records must include that tangent. Fourth, a string whose final record would start a new entity must still report the alignment error, or skip it in the profile case, rather than build a zero-length segment.